The egg tutorial overlay unfreezes the game whenever the player taps anything. Tapping empty space leaves the overlay open while time runs behind it. Time should stay frozen until the overlay itself is tapped or Back closes it, so play never resumes underneath the tutorial.

Right now TutorialEggs.KlikNa2DObjekat sets Time.timeScale to 1 on every completed tap, before it checks the object name. A tap on empty space therefore resumes time while the overlay stays active. The comment there states that this is intended, but it lets the game run under a tutorial that is still covering the screen. The fix is to move the resume inside the "TutorialEggs" branch, so the only tap that resumes time is the same one that deactivates the object. The button sound still plays on any tap.

The Back path also has to bring time back to 1. The updated test expects that, and I should check that the Back handler actually does it. The test, which I'm renaming to fit the new behavior, should pin down four things. After tapping an empty object, the timeScale is 0 and the overlay is active. After Nazad, the overlay is inactive and the timeScale is 1.